The armored theriz in the egyptboss level has no test coverage. Nothing checks that its helmet absorbs the hero's shots before the theriz itself is hurt, or that breaking the helmet turns the theriz into a friend of the player. Add a regression test so a change to collision order or armor handling cannot quietly break this mechanic.

This is test-only work in EnemiesPart1Tests, reusing the existing Start, Until and ShootUntil helpers. I start egyptboss with the hero invincible so the run cannot end early. Then I clear every Enemy and Spawner that is not a Theriz, so stray shots or other foes cannot interfere. The helmet is probably a separate collidable object rather than a field on Theriz. So I find it by walking game.actionLevel.GameCollListAccess inside an Until, since it may not be registered on the first frame.

The test needs to pin down two things. First, after the helmet takes damage (Health below HealthMax), the theriz still has full HealthMax, which proves the armor takes the hit first. Second, once the helmet dies, IsPlayerFriend becomes true within a bounded number of frames. I set helmet.Health to 1 before the killing volley to keep the run short and not depend on the helmet's full health pool. I also shoot at the helmet, not the theriz, because that is the point of contact the mechanic is about.